The two flags that limit the camera's vertical drag have misleading names. They are called `lleft` and `rrite`, but they have nothing to do with left or right. One blocks the camera from moving up once it reaches the top height. The other blocks it from moving down at the bottom height. Anyone reading the touch-drag code in `Update` can easily misread how the height clamp works. I want both flags renamed so each name says which vertical direction it allows. The behaviour must stay exactly the same.

Right now `Update` sets `rrite` to false when `transform.position.y >= 10` and true otherwise. It sets `lleft` to false when `transform.position.y <= 1` and true otherwise. In the touch branch, a drag with `deltaPosition.y > 3` raises the camera by 0.2 only while `rrite` is true. A drag with `deltaPosition.y < -3` lowers it by 0.2 only while `lleft` is true. So `rrite` really means "still allowed to go up" and `lleft` means "still allowed to go down". The horizontal-sounding names are the whole problem: the logic is correct but reads as if it were a left/right limit.

I'll rename them `can_rise` and `can_sink`. That way each condition at its use site reads as the permission it checks. I'm renaming rather than inverting them into something like `atTop`/`atBottom`. Inverting would mean flipping every assignment and test, which adds risk for no gain. Pure renames keep the comparisons, the 1 and 10 bounds, and the 0.2 step exactly as they are. The bool declaration list changes, and so do the initialisation that sets both to true, the per-frame assignments and the two movement checks.

Both fields are private and declared in this class, so other files shouldn't reference them. Still, I'll search the project for `lleft` and `rrite` afterward to confirm nothing else uses them. The change has no functional effect. A check should only confirm that dragging up stops at y 10 and dragging down stops at y 1, just as before. Keeping the current `>=`/`<=` boundaries means the camera can still overshoot by one step past a bound. That isn't in scope here.